In TrickUIWrapper, the debug trick handlers are hard to read. HandleTrickForAll stores its alliance views in a cryptically named array, and HandleTrick keeps a single-use local for the game model. I want clearer, tidier code with exactly the same behaviour.

HandleTrickForAll gathers every AllianceView in the scene with FindSceneObjectsOfType and casts the result to AllianceView[]. It stores that array in a variable called allAevs, and the name is unclear. The loop then calls researchAll on each view's model if that model is in the game's alliance list. I am renaming the array to allianceViews and leaving the cast, the loop and the Contains check alone. The cast with "as" and its null-if-mismatched behaviour stays exactly the same.

HandleTrick assigns Shell.Instance.Game to a local g, uses it once to find the human alliance, and calls researchAll on it. I am inlining that call into the Find expression, which reads the same property once as before. If no alliance is human, player is still null and is still passed on. This is a pure readability cleanup, so nothing else has to change. A test would only need to show that researchAll still reaches the same models in both handlers.